When a shipping-data export template (tAdressExportVorlage) is imported unchanged from XML, nothing tells the user that it worked. The import runs silently and only returns the new key. Callers that act on a user's request should be able to show a short confirmation naming the imported template. Callers that import in the background must stay silent.

Right now ImportOhneKonvertierung parses the XML and checks that the root is tAdressExportVorlage. It then inserts the template and its rows in tAdressExportFelder and tAdressExportFelderErweitert inside one transaction. After the commit it returns kAdressExportVorlage without any user feedback. I want a confirmation, but not for every caller, so I am adding a boolean bMeldung to the signature instead of showing a message unconditionally. The message must come only after oTransaction.Commit(). A failed or rolled-back import must never report success. It names the template by casting oVorlage.Element("cName") to string. If that element is missing, the cast yields null and the text just shows empty quotes, which is tolerable. The caption is "Versanddaten Import". This needs System.Windows.Forms in the file.

Changing the signature breaks every existing caller, and each one has to decide whether it wants the message. I still need to find them and check whether any of them already shows its own confirmation, so the user is not told twice. A test should confirm that passing false shows no dialog and returns the same key as before.